Under Mono, undocking the alarm grid window (and the other dockable windows) from frmMain and then moving, resizing, retitling or closing it fails. Docking or undocking also runs the form's Load again. Windows has neither problem. The toolbar's dock and undock buttons should behave on Mono as they do on Windows.

In f_gridalarm, the DockWindow and UnDockWindow checked handlers set Me.MdiParent directly, to My.Forms.frmMain or to Nothing, and then flip the other button. The comment explains that flipping the other button re-raises its handler once and then the chain stops. On Mono, changing MdiParent recreates the window handle, so Load fires again once the form is shown, which would probably redo its setup. A form that leaves frmMain also keeps the event handlers of its MdiWindowManager, and these fail at the next move, resize, title change or close.

The shared ImpostaMdiParent helper in MMain removes those handlers and skips the second Load. I route every MdiParent assignment in the dock and undock handlers through it instead of patching each form, and the same swap goes into f_anap, f_segf, f_grafse and f_graflin. The button-swapping order stays the same here. A test should undock and redock a child opened under frmMain, then check MdiParent, the button states, that the loaded data survive, and that the form closes cleanly.